In the CRM's reporting queries, the HST and Total columns come out blank (NULL) or lower than expected for some orders. Other columns in the same report look right: SubT and QTY already treat a missing circulation or apartment circulation value as zero. HST and Total do not. An order line with only regular circulation, or only apartment circulation, on a "both" order therefore shows no tax and no total. Please make HST and Total agree with SubT and QTY in all three affected report queries, so that tax and totals on invoices and summaries can be trusted.

The three report queries in this utility class share one block of computed columns. Each switches on eco.flag: 2 means both regular and apartment circulation, 0 means apartment only, and 1 means regular only. SubT and QTY already wrap every column reference in isnull(...,0) before summing. HST and Total still sum the raw columns, written as sum(ea.circulation + ea.circulationAPT) or sum(ea.circulationAPT) or sum(ea.circulation).

The problem comes from the flag = 2 branch. In SQL Server, ea.circulation + ea.circulationAPT is NULL for any row where either side is NULL. SUM then quietly skips that row. So a row with regular circulation and no apartment figure drops out of HST and Total, while SubT still counts it. If every row in the group has a NULL on one side, the sum is NULL and so are HST and Total. The flag 0 and 1 branches sum a single column, where SUM already skips NULLs. They only go wrong when every value in the group is NULL: the sum is then NULL, while QTY and SubT give 0.

I am keeping the fix to the same form SubT and QTY already use: isnull on each operand, inside the sum, in every branch of both HST and Total. Each Total branch has two sum terms, and both get the wrapping. I want the arithmetic to match SubT term for term, so that Total equals SubT plus HST. I could wrap the finished expression in isnull instead. That would fix the all-NULL case but still leave out rows with one NULL side under flag 2. So the wrapping has to go on each column.

The three queries, at roughly lines 155, 254 and 360, carry this same text. I am changing all three the same way, so the reports do not disagree with one another. The surrounding text stays as it is. That covers the SubT and QTY lines, the campaign, CoverType and designOpt columns in the first two queries, and the MailingYear month CASE in the third. Some branches spell the column circulationApt in one place and circulationAPT in another. The current SQL already runs with both spellings, so the column names probably resolve case-insensitively. I am leaving that alone. The GROUP BY clauses should not need changes, since eco.rate and eco.tax are already selected outside aggregates in the select list.

Some edge cases stay as they are. If eco.flag is none of 0, 1 or 2, every CASE in this block, including SubT and QTY, has no ELSE and still gives NULL. If eco.rate or eco.tax is NULL, the results are NULL too. Neither case is what the report asks about, so I am not covering them here. Integer division is unchanged: if Rate and tax are both integer columns, "/ 100" truncates, just as before. I am changing only the NULL handling, so the rounding stays the same.

A test should build an order group with flag = 2 where one row has circulation set and circulationAPT NULL. It should check that HST equals SubT * tax / 100 and that Total equals SubT plus HST. It should also cover a flag = 0 group where every circulationAPT is NULL and check that HST and Total are 0, not NULL. Running the same data through all three queries should give the same HST and Total for the same order.